The scene dump's per-widget summary lists only label text, so any bars a widget shows, such as health, progress or loading, are missing from the output. Anyone reading the dump can't see those values. Bar fill values should appear next to the label text, but scrollbar positions would only add noise.

Today the per-widget summary collects every child UILabel with non-empty text, formats each as "name: text" with newlines shown as " / ", and writes one line only when that list is non-empty. Nothing else is sampled, so a widget whose state lives in a UIProgressBar either shows only its captions or is skipped entirely when it has no labels. That is the gap.

I'll append the widget's child UIProgressBar components to the same list with the same "name: value" format, the value formatted with "0.##". Putting them in the same sequence means a widget with only bars still passes the Count > 0 check and gets a line. UIScrollBar subclasses UIProgressBar, so GetComponentsInChildren would return scrollbars too. Their value is a scroll position, not data, so I exclude them with an is-check. Other subclasses, such as sliders, probably still come through, and that seems fine. A test should check that a widget with only a progress bar prints its value, and that a scrollbar child is left out.